The streaming CSV export ignores any filter queries set on the query layer. The normal search path narrows results by category and other filters, but Export sends only the main query to Solr's /stream handler. As a result, an export can return rows the user filtered out on screen. Export should honour the same filters, so that the exported rows match what the filtered search returns.

Export currently builds a streaming expression of the form search(core, q, fl, sort, qt="/export"). It escapes backslashes and double quotes in the query string, or uses *:* when the query is empty, then POSTs the expression to the core's /stream handler. The layer's queryFilters collection never goes into that expression, so anything added through BuildQueryFilter is silently dropped. The search() streaming source accepts fq parameters, and more than one fq is allowed. So the natural fix is one fq="..." entry per filter, placed after q. I won't try to AND the filters into q, because that would change scoring and caching and mix filter syntax into the main query.

Each filter's string form can hold quotes or backslashes, just like the query. I'll turn the existing inline escaping into a small local function and apply it to both q and each fq. With no filters, the added segment is empty and the expression stays as it is now. The summary comment should list fq. For the test, the export helper needs a hook that can call BuildQueryFilter on the layer before exporting. Filtering the title x-or-z query by category "a" should return only the row "1,x", while the unfiltered export still returns "3,z" and "1,x".